In the dialog for creating a parallel horizon, confirming can go ahead even when there is nothing to create. When no new points have been computed, clicking OK still starts writing a new horizon for the station. Pressing Enter fires the OK path even while the OK button is disabled. When creating the parallel fails, the user gets no explanation and OK stays active. The dialog should refuse to proceed in these states, show why it failed, and keep OK unavailable until there is valid input.

Right now the OK handler takes `main.ActSelectedHorizonID`, builds `currentHorizont` from 13_TRASSIER and goes on to set the new-horizon flag on the station. It never checks whether `newPoints` holds anything. The routine that builds the `namedGeopoint` list has the same gap: it starts setting up first/second point lists and the active horizon points even when `newPoints` is empty. At the call site, if `createNewParallel` returns false, the handler just returns and throws away `messageString`. The KeyDown handler calls `bCParallelOK_click` on Return regardless of state, and its comment says this applies even while OK is disabled. That makes disabling the button pointless from the keyboard.

My plan is to add guards at each entry point rather than count on a single one upstream. In the OK path, if `newPoints` is empty, I disable `bCParallelOK`, put the cursor back to `Cursors.Default` because it was probably set to busy earlier, and return before touching the database. The list builder returns its empty `returnList` straight away, so any caller gets an empty result. When `createNewParallel` fails, I write `messageString` into `toolStripStatusLabelCParallel` and disable OK. The Return branch gets a check on `bCParallelOK.Enabled` so the keyboard follows the same rule as the button. Escape handling does not change.

Tests should cover these cases: empty `newPoints` leads to no station/horizon write and OK disabled; a failed parallel creation shows its message in the status label; Enter does nothing while OK is disabled and still triggers OK while it is enabled. Whatever re-enables OK after valid points appear still needs a look.